The EF data layer still targets the old System.Data.Objects API and no longer builds against Entity Framework 6, where those types live under System.Data.Entity.Core. The exception-handling switches also use post-action names that no longer match the policy contract. Both need bringing up to date so the project compiles again.

Right now this class declares its private Context property as a System.Data.Objects.ObjectContext. Under EF6 that type sits in System.Data.Entity.Core.Objects, so the property type has to move there. The same move applies across the EF layer: using directives, the optimistic-concurrency check in the exception translator, and the command-tree usings in the change-history code. I'll fully qualify the type here, the way it already is, rather than adding a using for one reference.

The catch block switches on result.PostAction with ThrowNewException and NotifyRethrow. Elsewhere the same switch uses NotHandled and Relayed, so the enum is probably being unified to Throw and Rethrow. Throw must still raise result.ExceptionToThrow, and Rethrow must still use a bare throw to keep the stack trace. The default branch stays untouched, but I still need to check it. A test should cover each post-action and show that the original exception keeps its identity on rethrow.